A new player's team should hold all three starter cats, not only the one they pick. With a single cat, the battle tutorial cannot be played through to the win: its last step, the line of five, is meant to fell the boss. The server now hands out the other two starters as well. The gacha shop tests still assume a new player owns exactly one card. Their card counts, their box-full setup and the position of the freshly drawn card are all off by two. These tests need to describe the three-starter player and keep checking the same behaviour: the counts after a draw, the "card box full" warning, and the revealed card's name.

The gacha shop tests start from a freshly made player and count cards from there. After one gold draw they expect Me().Cards.Count to be 2, after the friendship draw also 2, and after the ten-card draw 12. All of these assume a single starter card. The box-full test adds 50 cards with WebGame.NewCard to reach the warning "You have 1 cards more than your card box holds." It then trims back with RemoveRange(1, 50) and reads the drawn card at Me().Cards[1]. Now that a new player's team also has the other two starters, each of these numbers is off by two.

One option is to strip the extra starters before each test, the way CardTests could do in ToMainScreenAs. That helper would remove Cards 1 and 2 along with their CardRecords and CardGroup entries. It suits tests that want a box holding only the chosen starter. The gacha tests only count cards and read the newest one, though. So I would rather keep the real new-player state and shift the expectations by two. That keeps these tests honest about what a player actually starts with, and saves copying that cleanup into another test class.

The box-full case needs care. The warning text is fixed at "1 cards more", so the total must stay the same as before. With three starters I add 48 cards instead of 50, which leaves the overflow at one and the message unchanged. When I trim back, the range has to start at index 3 so all three starters stay and only the 48 filler cards go. The card drawn after that sits at index 3, so the reveal check reads Me().Cards[3].InfoId. The counts become 4 after a single draw, 4 after the friendship draw, and 14 after the ten-card draw. The gold and friendship values are left as they are.

The tests should pin down several things: the exact card counts after each kind of draw, the unchanged box-full title and message, and that the revealed name matches the card appended after the starters. Other suites that count cards or team members probably need the same look. The helper-battle test in ContactMailTests expects two general entities, which would have to become four for three cats plus the helper.